The singleton implementing IErpExtendContract is named ErpExtendmpl, which is missing the "I" of "Impl". Callers and tests have to spell the typo to reach it. The class should be named ErpExtendImpl, matching the project's other *Impl classes, and every reference should follow.

The class in the ContractImpl namespace is declared as ErpExtendmpl. Its private static instance, its log4net logger registration via typeof, and its public Instance property all repeat that name. ClientServiceImpl holds a static field of that type. Several service methods delegate through ErpExtendmpl.Instance, including MoneyRest2, GetGangweiFunctionSP, CheckSPDaySP_ET and CheckKanBanDaySP, and so does the VIP points test. A plain rename fixes it. I am not adding a forwarding alias under the old name, because keeping the typo alive defeats the purpose and C# has no lightweight type alias that callers in other projects would pick up. The logger category changes with typeof, so any log configuration keyed on the old name probably needs a look.

The source file also moves to match the class name. Any other references across the solution, such as project files or reflection-based lookups by string, still need checking. The existing test VipPoints_RemarkAndNameWithAnApostrophe_AreStored only needs to reference ErpExtendImpl.Instance. It should still show that VipOPinfo stores apostrophe-containing remark, operator name and shop name intact.